Three problems in the selling-price form need fixing. First, confirming the automatic selling-price calculation recalculates every item in the grid, including items whose selling price is not meant to be set automatically. Only flagged items should be changed. Second, when the continuous-form report is printed through the dot-matrix path, the page count used for the print dialog's page range is taken before the configured paper size is applied, so the range can be wrong. Third, any error in that dot-matrix printing block is silently swallowed and the method still reports success, which hides real printing failures from the user.

When the user confirms automatic pricing, the loop in the selling-price handler walks every row of dgvHargaJual and rewrites prices from the cost, purchase and tax cells. The ISSETHARGAJUAL column is never read, so items that are not marked for automatic pricing get overwritten too. The fix is to read that cell per row and skip the row when it is not set. I'll use Convert.ToBoolean on the cell value, which returns false for a null cell, so an unset or DBNull-less null flag behaves like "not flagged." I'll check whether the column can hold DBNull, because Convert.ToBoolean would throw on that. The existing behaviour still applies to flagged rows: a null in NOINDEX or the price cells throws, and earlier rows keep their new prices. I'm not changing that.

In CetakContinousForm, the dot-matrix branch exports the report to Laporan.docx and loads it into an Aspose Document. It assigns VariableReport.ReportCount = ReportDoc.PageCount, then loops over the sections and sets the paper width and other page setup. The page count therefore reflects the exported layout, not the configured paper. The print dialog's page range is later built from this count and can be off. The simplest correct fix is to move the assignment to after the section loop. PageCount is a computed layout property, so reading it after the setup changes should reflect the new sizes. Nothing between the loop and the PrintDialog setup depends on the earlier value.

The inner catch in that block closes Loading2 and then falls through, so the method returns true even after a failure. The documented contract says false is returned only for a missing template or an exception reaching the outer catch. I'll keep the loading-form cleanup and add a bare throw, which preserves the stack trace. The outer catch then shows the error and returns false. Wrapping or logging in the inner catch would duplicate what the outer one already does. I'll update the summary comment to say failures now propagate.

Tests should cover three things. Rows with ISSETHARGAJUAL false or null keep their selling price while flagged rows change. With a paper size that changes pagination, ReportCount should match the page count after setup. A forced exception in the dot-matrix path should make CetakContinousForm return false and close the loading form.